Several UI test classes each keep their own private copy of the same helpers for simulating key presses, typing text plus Enter, and answering a MsgBox. Some tests also inline the reflection call to fire a KeyUp. The copies drift in signature and naming. I want one shared set of helpers that every test class uses, so changes happen in one place.

In buscaMarcasTests, a private Tecla takes a control, the name of the Control method to invoke ("OnKeyUp" or "OnKeyDown") and a key, and calls that method through reflection. Other test classes define their own versions. VentaDiariaTests and CargaProveeTests each have a two-argument Tecla that always fires OnKeyDown, plus Escribir. CargaProveeTests also has a Contestar with the dialog title hard-coded. AfipTests and EtiquetasTests have a form-and-handler-name Tecla, and EtiquetasTests has its own Contestar. Several tests paste the OnKeyUp reflection line inline.

I'll move these into one shared module with two-argument Tecla for KeyDown, Soltar for KeyUp, the form-handler overload of Tecla, Escribir, and Contestar with a title parameter. The string-named variant here has to go. The module's Tecla(Control, Keys) cannot take a method name, so this file calls Soltar for the text box's Enter and Tecla for the grid's Enter. Each test should still filter the grid to one row on KeyUp and pass the chosen item on KeyDown. Any other tests still carrying their own Tecla, Escribir or Contestar, or an inline OnKeyUp/OnKeyDown reflection call, still need a look.